The report builder stops compiling, or may bind to the wrong types, because the name `Interop` inside the `jaltaRen.Forecasting.ReportBuilder` namespace no longer reliably reaches the top-level `Interop.ExcelStrong` Excel types. Every Excel reference across the report builder needs to resolve to those types again, with no change in behaviour.

The chart class declares the `mChartSheet` field and the public `ChartSheet` property as `Interop.ExcelStrong.Worksheet`. The sibling files write `Interop.ExcelStrong.Range`, `Workbook`, `Series`, `_Worksheet` and the `Xl*` enums the same way. C# looks up a leading identifier from the innermost enclosing namespace outward. So a namespace or type called `Interop` anywhere under `jaltaRen`, `jaltaRen.Forecasting` or `jaltaRen.Forecasting.ReportBuilder` hides the root one. That is probably what now happens, and I still need to check where the competing name comes from.

I could add a using alias or rename the clashing namespace. A rename reaches into code I don't own here, and an alias adds a new name that every file has to adopt. Prefixing each reference with `global::` is explicit and local, and it leaves types and signatures unchanged. `ChartSheet` keeps the same type, and the Dispose ownership note still holds.

The fix has to cover every occurrence in every partial `ExcelReportBuilder` file and the chart classes, including casts inside `dynamic` expressions and enum arguments, or one missed spot keeps the build broken. The check is a clean build, plus a report run whose output is unchanged.